The player's attack and use-item buttons do nothing. The input layer forwards presses to the character as agent input messages, but no skill is ever cast from them. Pressing attack should swing the equipped sword skill, and pressing use-item should bring out the skill in the pocket slot. Pressing use-item again while that pocket skill is out should put it away. A press should be ignored when that kind of skill is currently blocked, when nothing is equipped, or when the skill can't be triggered, for example for lack of stamina.

The skill system is already registered as a messager for AgentInputMessage and has CreateSkill and CanTriggerSkill. The handler that receives the message is what's missing, so every attack or item press the input system sends goes nowhere. Releases are sent to the skill entities themselves through MessageSkillsRelease. Dash also seems to have its own path. So this handler only needs to react to InputStyle.Press and return early for anything else.

I'll map the button to a slot and its stop flag in one switch. Attack goes to EquipmentSlot.Sword with StopSelectedFlags.Sword, UseItem goes to Pocket_Hands with StopSelectedFlags.Pocket, and any other button maps to None. I bail out if the slot is None or the entity has that stop flag set. Next I read the save and look up the skill with TryGetSkillAt, and stop if there isn't a CharacterSkill there. The pocket toggle has to come before CanTriggerSkill. If SkillServices.TryFindSkillEntity finds a live pocket skill, I send it DeactivateAndDestroy and return. That way putting the item away never costs stamina and never fails a trigger check.

For the stamina argument I pass whether the skill's SkillInfo contains SkillInfoId.Stamina. CreateSkill can return null, for instance when the player is inactive, so the Activate message for pocket skills goes through a null-conditional. Sword skills aren't sent Activate here; I'm assuming they start on creation, which still needs a look.

Tests should cover these cases. A sword press creates a skill entity, and a release creates nothing. A set stop flag blocks the press. An empty slot does nothing. A second pocket press destroys the existing entity rather than creating another.